Under Mono, the grids' context menus misbehave in ways they do not on Windows. A right click moves the selection and the current cell to the clicked cell before the menu opens, so a copy no longer acts on the block the user selected. Clicking a row header does not make that row current, so "insert row" inserts above the wrong row. The menus should act on the selection and the row the user actually chose, the same as on Windows. Tests should cover both cases.

The grid menu tests today select a block with SelectBlock and then choose コピー straight from ContextMenuStrip2. They never send a real mouse click, so they miss what happens under Mono. There, a right click inside the block moves the selection and the current cell to the cell under the pointer before the menu opens. A left click on a row header leaves the current row unchanged, and Mono raises no RowHeaderMouseClick. GridInsrt and GridGyoDel count from the current row, so an insert after a header click lands above the wrong row.

On the form side, a MouseDown handler on both grids saves the current cell, the selected rows and the selected cells on a right click, and the Opening handler restores them. I rely on MouseDown being raised before Mono's selection move; that needs checking under Mono. The Opening handler also calls EndEdit. Otherwise a copy started while a cell is being edited leaves GridCpy with no text to put on the clipboard. A MouseUp handler does a hit test. On a left click in a row header it makes column 0 of that row current and selects the previously selected rows again.

In the tests I want the grid's own mouse path, not a direct call to the handlers. A small Click helper invokes the protected OnMouseDown and OnMouseUp through reflection, using the centre of a rectangle. The existing copy test gets a right click on cell (1, 0) inside the block before choosing コピー, and should still pass. A new test sets row 2 and first clicks a far cell at (0, 6) to move the current row. It then clicks row 2's header, using the row rectangle cut to RowHeadersWidth. After 行を挿入, it checks that row 2 is empty and "3.000" has moved to row 3.